The Swagger summary for the probe endpoint, "Tells whether the framework instance reached the action.", is wordier than it needs to be. It should read "Whether the instance reached the action." The endpoint's documented behaviour stays the same, and the test suite should keep confirming that the XML doc text reaches the generated docs.

`ProbeController.Get()` reports whether `Request.Properties[SecureMessageAttribute.ActFrameworkProperty]` holds an `ActFramework`. Its `<summary>` comment is what Swagger publishes as the operation summary. The test fetches `swagger/docs/v1`, drops the first four characters, parses the rest as JSON and compares `paths["/api/Probe"]["get"]["summary"]` to the exact comment text. The comment and that assertion are two copies of one literal, so they have to change together or the test breaks.

I could loosen the assertion to only check that a summary exists. I'd rather keep the exact match, because it is the only check that XML comments actually flow into the generated document; a non-empty check would also pass on a wrong or stale comment. The new wording still fits the code, since the action only checks that some instance is present. I'm leaving the `operationId` assertions (`Probe_Get`, `Probe_Get_id`) and the expected 404 for `swagger/docs/v2` as they are.